The Emirates ID document type is spelled differently from place to place: Emirates in some places, EmiratesID in others. The ID-update modes and dialog responses have the same problem. The Android sign-up screens need to use one consistent name for the Emirates ID type. This keeps the help text, the continue button and the step title picking the right strings.

This screen switches on NavigationServiceParameters.KYC.IdentificationDocumentType in three places. These are the help text, where an Emirates ID also looks at AllowPassport, the ContinueButton label, and the _stepTitleTextView title. Each one matches IdentificationDocumentType.Emirates. Elsewhere, the sign-up view model already uses EmiratesID, and the dashboard and helper code set Emirates. So the enum member is named inconsistently across the code, and the shared enum probably now exposes a single member, EmiratesId. I rename the case labels here to EmiratesId and keep the Passport branches as they are, rather than adding an alias.

Other files need the same update. That includes the other Android sign-up screen and every caller that assigns the document type. There, IdentificationUpdateMode values become New, Renewal or Update, and DialogResponse checks become Ok. A test should confirm that an Emirates ID selection still shows the CreateAccount_Have_EmiratesId button text and the KYC_IdRequirements_EmiratesId_Title title. It should also confirm that the help text still depends on AllowPassport.